When a device reply is decoded into a device ID, the top bit (0x8000) is set on the wrong tuner generations. First-generation DVB-T and DVB-S tuners should get a plain ID, and everything else should get the flag. Today it is the other way round, so IDs probably fail to match the ones the rest of the program expects for those devices.

Right now the code reads a 32-bit value from bytes 0–3 of the reply, the tuner type from byte 4 and a number from bytes 5–12. It then builds a DeviceIDWT whose first field is the low 15 bits of that number plus 0x8000, unless the type is DVBT2 or DVBS2. The intent is that only plain DVB_T and DVB_S devices keep the unflagged form, so the type test should name those two. I only correct which types skip the flag. The masking with 0x7fff, the second field (did & 0xffff) and passing the type through all stay as they are.

One edge case: any type that is none of DVB_T, DVB_S, DVBT2 or DVBS2 is flagged both before and after this fix. Those are not touched. Since the ID gets flagged or not here, anything that stored or compared IDs for these tuners probably needs a look.

A test should feed in a reply with type byte DVB_T and one with DVB_T2, using the same number bytes. It should check that only the second gets 0x8000 while the low 15 bits stay the same. A DVB_S against DVB_S2 pair should be checked the same way.